Several local names in the sample button script say the wrong thing, which makes the code hard to follow. The flag passed when a sample is removed is named as if it meant "unique", but it really says whether the sample can be drawn as a great circle. The variable used to walk back to an earlier sibling is named as if it were the next one. Both the text and the image hotspot branches call their value `t1`. I want these names to match what they hold, with no change to how removal, selection or hotspot panels behave.

When a sample is removed, the button works out a flag that is false for `Probe.LINEATION`, `Probe.MULTILINE` and `Probe.TEXTLABEL` and true for every other type. It only reads `greatCircleToggle.isOn` when that flag is true, and then it passes both values, together with `onOffToggle.isOn`, to `toggleController.RemoveSample`. The comment above this says those three types have no counted great circle. So the flag means "this sample can be shown as a circle", yet it is called `isUnique`, which suggests something else. I am renaming it `canBeCircle`. The expression and the call stay exactly as they are.

The code that picks a new selection starts at the sibling index minus one and walks down. It skips children that have no `SampleButton`, and when it finds one it turns that button's `Toggle` on and sets `justTurnedOn`. Because it moves backward, calling the current child `nextChild` is misleading, so it becomes `prevChild`. I am keeping the loop as it is, including the `index >= 1` bound that the comment says means child 0 is never selected, because this work is only about names. If that bound turns out to be wrong, it belongs in a separate change.

In the hotspot handling, the `.txt` branch stores `GetHotspotText()` in a `String` called `t1`. The image branch also uses `t1`, for a `Texture2D`, and reads its width and height to size `panelImage`. These become `text` and `texture`. Before I settle on those names, I still need to check that `SampleButton` has no field or property called `text` or `texture`, because a local with the same name would hide it inside the branch. That probably would not break anything here, but it would confuse the next reader. The same goes for `prevChild` and `canBeCircle`, which should not collide with anything in their blocks.

I am not reordering the branches or tightening the extension checks. The comment says any extension other than `.txt` or `.wav` falls through to the image branch, and that only runs when a texture exists. That stays as it is.

The same cleanup covers the sibling scripts. In `SampleHeadingToggleController`, the scan limit `d` becomes `endIndex` and the local `toggle` becomes `isOn`. In `ToggleController.ShowAllAsCircles`, `yes` becomes `asCircles`. The `notCircles` counter becomes `bestFitCircles`, since it actually counts `Probe.BESTFITCIRCLE` samples. The XML doc there gets updated to match. `HotspotPanelScript` gets `panel` in its loop. `DeleteButtonController` gets `button` and `image` fields. `CreateSamplePanelBehaviour` gets `slashIndex` in two places. Each of these is a mechanical rename. I should also check whether the parameter names of `RemoveSample` read well next to `canBeCircle` at the call site.

Since the goal is unchanged behaviour, the checks should pin that down. The project should compile cleanly. Removing a lineation, multiline or text label sample should pass false for both circle arguments. Removing any other sample should pass whatever the great-circle toggle currently shows. After a removal, the selection should move to the same earlier sibling as before. A text hotspot panel should show the hotspot text, and an image hotspot panel should take its size from the texture's width and height.